Signing in to your guild from the guild info panel doesn't work. The sign-in request carries an operation code the server probably doesn't recognise, so the daily sign-in is never recorded. Members should be able to sign in once a day, and the button should then show as used.

Today the sign-in handler in GuildPanel checks that ifTodaySigned is not 1 and then starts GuildActiveReq with RALSAVO.GuildActiveOpt.SIGN. That member sits in the generated protocol enum as a hand-added entry with Value 6, after enmGuildActiveOpt_GetActiveTaskPrize. The real sign operation is probably enmGuildActiveOpt_Sign, so the server gets an opt it doesn't handle. I could remap SIGN's number, but that keeps two names for one operation. I'd rather delete the stray entry and send enmGuildActiveOpt_Sign. With SIGN gone, anything else that still uses it stops compiling, which finds the remaining callers for me. GVoiceManager's use of GUILD_POWER_SHOUHUFASHENG also moves to enmGuildPowerType_SendVoiceMsg along with the enum cleanup. I still need to check for other stale names.

The test should start with a leader opening the guild and find m_Sign not grayed. After a click, it should wait for the button to gray out. It should then check that the captured RLSGuildActiveReq frame carries enmGuildActiveOpt_Sign, and that GuildProxy.instance.ifTodaySigned has become 1.